Calling Load() on the interview editor settings does not actually give fresh settings. The new data is merged into the existing dataset, and the cached settings and window rows still point at the rows read at construction time. Reloading should discard the old state, so that callers see what is now stored.

Today Load() only calls _LoadSettings() on the existing _interviewSettings dataset. Nothing is cleared first, so reading again adds to, or collides with, the rows already there. The fields _settings, _layoutWindow, _scriptWindow, _taskListWindow and _toolBoxWindow are never reassigned, so they keep pointing at the rows the constructor read. Even after a good reload, anything that goes through those fields sees stale values.

I'll make Load() follow what the constructor probably does. It clears the dataset and reads it. If _LoadSettings() returns false, it clears again so a half-read table set isn't kept, and either way it calls EnsureSettings(recreate) so defaults exist. Then it re-takes row 0 of each table into the cached fields. I'd rather not simply re-run the constructor logic by building a new object, because callers hold this facade. It's worth checking whether the constructor's sequence could be shared later. A test should change the stored settings, call Load(), and check that the cached fields show the new values. It should also cover a failed read, where Load() should still leave one row per table in place.